The test-case call sites no longer build cleanly against the shared communication helpers. Named arguments in calls such as `waitforvalidMsgs` and `startTestCase_MPP` use parameter names that do not match one another. I want these calls to compile and keep passing the same values, so the cloak, extended-data and power-transfer tests keep their exact wait limits and setup flags.

In this cloak-phase test, `startTestCase_MPP` gets its last two flags as `AuthReqd: true, DSG_ID: true`. `waitforvalidMsgs` is called with `_testncount: 10, _MaxWaitime: 180, iFWmsupdateCount: ObjComm.iFWmsupdateCount`. Across the project the same wait method is called with different argument names: `msgTimeOut`, `treelib`/`secs`/`updatecount`, `_MaxWaitime`. Some calls also use dedicated variants such as `waitforvalidMsgs_8_4_44Testcases`. Those names probably no longer match the real signatures, so the named calls break. I could rename each label to whatever the signature now says, but that ties every test file to names that have already drifted.

Passing the arguments by position avoids that. Order now matters, so I still need to confirm the signatures. The order should probably be count, timeout, update count, then an optional status-message object. `startTestCase_MPP` should be subtest, coil, phase, then the two booleans. The 180-second limit here must stay as it is, not become the 600 the other cloak tests use. The other call sites need the same treatment, the variant wait methods should become plain `waitforvalidMsgs` calls, and `GetExpectedQIphase`'s `msgtype` label should be renamed to `ExpectedmsginPhase`. A build check should pin this down, plus a check that each test still passes its original counts and limits.